The tests build their SQL Express entity connection string inline. That hard-codes the provider, server, catalog and metadata resource paths, and it includes a stray resource lookup. This setup should come from the same shared place the program uses, so the tests cannot drift from the real configuration.

Right now SqlExpressConnection in the test class builds an EntityConnectionStringBuilder by hand. It uses System.Data.SqlClient, a localhost RepeatBillingDB with integrated security, and a metadata string that mixes Model.DBModel csdl/msl with a SOLVOVIO.Model.DBModelRepeatBillingSQLExpress.ssdl resource. It also calls typeof(RepeatBillingDB).Assembly.GetManifestResourceNames() and throws away the result. Per the comment, the only point of that call is to make sure the program assembly is loaded so res://* can find the model resources. If the application's resource names or connection settings change, this copy silently goes stale.

I'll have the method return a new EntityConnection built from DbHelper.GetSqlExpressConnectionString(). That puts the connection details in one owner instead of patching the duplicate. DbHelper is in the program assembly, so calling it probably loads that assembly anyway, which makes the throwaway resource lookup unnecessary. I still need to check that the helper's string uses the same SQL Express ssdl and catalog the tests expect. A test should confirm that the connection opens and that the Entity SQL queries from Sql(...) still translate against the resolved metadata.